When an outlay is picked from the dropdown on a pay line, the line is saved with an empty outlay name (OulName) and not the name shown in the list. This hits both the prepay line paid in round 1 (actPayVisa) and the line that takes returns in a later round (actPayVisa1). The saved lines should keep the outlay's name, for example 租金, so reports and later rounds show what the money was for. The name should also survive when round 2 is deleted and round 1's line stays.

In UCActPayVisaMix, when a new row is built from the outlay dropdown, the code gets the year and code from SelectedValue. It gets the name by splitting SelectedItem.Text on one space character and taking element 1 when the array has at least two entries. The item text probably puts more than one space between the code and the name. A plain Split then returns an empty string at index 1, so OulName is stored as "" even though the name is right there in the text. Nothing fails loudly, which is why the bug goes unnoticed.

The smallest fix is to split the same text with StringSplitOptions.RemoveEmptyEntries, so that index 1 is the first real word after the code no matter how much padding there is. I could look the name up from codDepPlanOutlay by year and code. That would mean a second query in the middle of row building, and the name is already in the list item. SelectedValue holds only year:code, so it cannot help. The UBound check still guards text that has no name part. A name with spaces inside it would still be cut to its first word. That is how the code behaves now, and it is outside this fix.

The test PaidPrepayLineTakesReturnsInALaterRound needs an outlay in the list to choose from. I insert a codDepPlanOutlay row for D01/P01 with code 5101 and name 租金. I then assert that OulName is 租金 in the saved actPayVisa1 row. After BtnDelete, I assert that round 1's actPayVisa row still carries 租金 as well. That checks the name end to end for both rounds and for the delete path.